The ActionReplaySequence code carries small readability problems. The constructor stores a GUID through a throwaway local with mixed indentation. The key-frame lookup names a variable `numKeyFrames` even though it holds the last valid index, not the count. There is also a redundant cast. These make the interpolation bounds easy to misread. Tidy them up without changing any behaviour.

In the key-frame search, `numKeyFrames` is set to `keyFrames.Count-1`. That is the index of the final frame, not how many frames exist. It is used three times. Once it scales `t` into a starting position, once in the clip check (`kfPosition == numKeyFrames`), and once as the bound for the forward scan (`++kfPosition >= numKeyFrames`). The clip to `kfPosition--` keeps index and index+1 both valid. With the current name, a reader could "fix" the comparison to `Count-1` and break that. Renaming it to `lastKeyFrameIndex` makes both comparisons read correctly as they stand, so I keep the values and the comparisons exactly as they are. The `(int)` around `Mathf.FloorToInt` does nothing, because that call already returns an int, so I drop it. In the constructor I fold the temporary `tmpGuid` into one expression, which also fixes the stray spaces used for indentation.

Nothing else in the file needs to follow. The variable is local to the method, so there is nothing outside it to rename. Existing lookup tests should still pass unchanged. The cases worth pinning down are a time at exactly `Duration`, a time at zero, and a sequence with only two key frames, where the last index is 1 and the clip drops the start to 0.